The chat adapter binding in the Com.Client.Sdk.Android.UI.Chat namespace exposes only part of its Java class to C#. It already holds slots for the method IDs of attachmentClicked, getItem, getItemId and getView, but there are no managed members behind them. C# code that uses this adapter cannot forward an attachment click or ask it for items, item IDs or row views through the Java implementation. I want these four members available as overrides that call the Java side, so the adapter can be used as a full list adapter from managed code.

Right now the class declares static IntPtr fields for four Java methods: id_attachmentClicked_Landroid_view_View_, id_getItem_I, id_getItemId_I and id_getView_ILandroid_view_View_Landroid_view_ViewGroup_. None of them has a method that fills it or uses it. Count, backed by id_getCount, is the only adapter member here that goes through to Java. The bound surface is incomplete, and any managed caller of GetItem, GetItemId, GetView or AttachmentClicked does not reach the Java adapter's logic.

The fix is to give each cached ID a member using the usual binding pattern. Each member carries a Register attribute with the Java name, the JNI signature and the handler name. On first use it resolves the method ID lazily with JNIEnv.GetMethodID against class_ref. It packs the arguments into a stackalloc'd JValue array and makes the matching JNIEnv call. AttachmentClicked takes a View and returns nothing, so it uses CallVoidMethod. GetItemId returns a long through CallLongMethod. GetItem and GetView use CallObjectMethod and wrap the result with Java.Lang.Object.GetObject, typed as Java.Lang.Object and Android.Views.View. They pass JniHandleOwnership.TransferLocalRef so the returned local reference is owned and released by the wrapper. All four are declared as overrides, because the base type is expected to declare them as overridable. I need to confirm that it does, or the class will not compile.

The obvious other way would be to leave these to a hand-written partial or to the consumer. But the cached ID fields already sit in this class, and the other adapter bindings in the project define these members directly. Keeping them here matches the surrounding code. I do see that the sibling adapters branch on GetType () == ThresholdType and fall back to a nonvirtual call when a managed subclass is involved. These new members always make the virtual call. Whether this chat adapter gets subclassed from C# in a way that depends on that distinction still needs a look.

As for edge cases, the View and ViewGroup arguments to GetView may be null, since convertView is often null on first layout. new JValue with a null object should pass a null reference, and GetObject on a null handle should give back null rather than throw. The int positions pass straight through. Out-of-range handling stays with the Java side. The try/finally blocks are empty because no local references are created for the arguments, unlike string parameters elsewhere that need DeleteLocalRef.

A test should pin down four things. Calling GetItem and GetItemId for a position returns what the Java adapter reports for that position. GetView returns a non-null View for a valid position, and it works both with a null convertView and with a recycled one. AttachmentClicked reaches the Java handler with the same view instance. It should also check that calling each method twice reuses the cached ID and still behaves the same.